When a signed pyro sensor reports a value below the start of the temperature conversion table, the temperature map comes out differently depending on whether doubles or floats are requested. The double path clamps the negative offset to zero, while the float path passes it on to the wrap-around handling. The same reading should produce the same result in both precisions. Right now, asking for doubles quietly discards a reading that the float map keeps. Please make the two paths agree and cover the case with a test so it stays fixed.

In the temperature-map routine, the double path computes tableIndex as sensorValue minus firstSensorValueInConversionTable. If that index is negative, it is forced to zero. The check `lowestSensorValue > tableIndex` comes after this. It raises an index below the lowest value in whole steps of 0x7fff. A comment there says plainly that only the double path clamps and that the float path lets negative offsets reach those wrap-around steps. So for a signed sensor whose reading sits below the table, the double output is pinned to the first table entry. The float output goes through the wrap-around logic instead. The asymmetry is the bug.

I see two ways to make them match. One is to add the same clamp to the float path. The other is to drop the clamp from the double path. Clamping would throw away below-table readings on both paths. The wrap-around branch exists precisely to handle indexes below lowestSensorValue, and the clamp stops that branch from ever seeing a negative index on the double side. So I remove the clamp and its comment, and let the double path fall through to the wrap-around steps just as the float path does. Nothing else in that block needs to change. Whether other callers depend on the old clamped double behaviour probably deserves a quick look.

For the test, I want the smallest sensor that triggers the case. It is a one-pixel IRSensorSPyroData subclass whose GetPixelDataMap writes -5 as an unchecked ushort. It reports a lowest possible sensor value of -32767 and a highest of 0x7fff, and its other overrides return trivial values. A helper calls BuildTempMap over a 1×1 area and reads back either a double or a float. The test asserts that both precisions give -5.0. That pins the agreement between the paths and the actual value, so the fix cannot reach agreement by making both paths wrong.